The mute function block code in the view models refers to override and input-type enum members under names that no longer match one shared vocabulary. Each file uses its own labels. The online image typeID lookup should use the agreed names for enabled override and for one- and two-NO inputs, so the view models stay consistent.

When the mute block's override option is OvO2, this method looks at OverrideVm.SelectedInputsType. It adds typeID 19 for PBDoubleChannel and 18 for PushButton, so the online image bit can be found. Other view models name the same concepts differently. One uses Latch with MUTE_L and OVERRIDE_L, another uses Toggled with HighHigh and Single, and the mute types are Standard4, Standard2 and StandardBoth. The shared enums are being settled on Enabled/Disabled for OverrideOptions and OneNO/TwoNO for InputsType, so this switch has to follow or it stops matching.

I am keeping the logic exactly as it is. Double channel maps to TwoNO and still gives 19. Single push button maps to OneNO and still gives 18. A null input type still adds nothing. I am not switching to the named typeID constants used elsewhere, because I can't see whether they equal 18 and 19; that still needs checking. The comments that still say Double Channel PB and Push Button should probably be updated. A test should confirm that Enabled with TwoNO yields 19, that Enabled with OneNO yields 18, and that other options add neither.